The chart's Y-axis scaling modes are mixed up. In Dynamic mode the Y axis only ever grows and never shrinks back to fit the visible data, while Maximized mode does not keep the widest range seen so far. Separately, a symmetric Y axis can get a lower bound that is not the mirror of its own upper bound. Dynamic should follow the visible range, Maximized should only widen, and symmetric axes should stay centred on zero.

When both stored values are present, the range calculation merges the visible minimum and maximum of the signal between chart.XBegin and chart.XEnd into the stored entry.Value.YMin/YMax. That merge is gated on YAxisSettingsEnum.DYNAMIC, so Dynamic acts as "grow-only", which is the behaviour Maximized should have. The fix is to gate the merge on MAXIMIZED instead. Dynamic then probably falls through to the plain visible-range values, though I still need to check the surrounding branches to be sure. I prefer this to adding a second branch, because a range that only widens is the definition of Maximized. On the first call YMin/YMax are null, so no widening happens and the visible range seeds the stored values. Manual mode does not use them. The comment near the end that stores minY/maxY also claims Dynamic widens from them, so I need to correct it along with the comment above the merge.

In the symmetric case, kvp.Value.YAxis.End is set from maxY, but Begin is negated from yAxis.End. That looks like a different axis object, so Begin can mirror the wrong bound. Begin should be derived from the End of the same axis that was just assigned. Tests should show four things: Maximized keeps a wide range after zooming into a narrower span, Dynamic shrinks to the narrower span, the first call works with null stored values, and a symmetric axis always has Begin equal to −End.